Copying a dimension with CopyFrom hands the source's attribute objects to the copy and reassigns their ParentDimension. The original's attributes then point at the copy. I want the copy to get its own attributes, so the source dimension stays intact and consistent.

Right now CopyFrom builds a new list from dim.Attributes, but the list holds the same AttributeDimension instances. It then sets ParentDimension = this on each one. That mutates objects the source still owns, so the source's attributes claim the copy as their parent. The comment above the loop even admits it. Any code that walks from an attribute back to its dimension on the original now lands on the copy. Later edits to attributes through either dimension also leak into the other. The fix is to clone each attribute with Clone() and cast back to AttributeDimension before reparenting. The source keeps its own objects and its own parent links.

CaptionAttributeDimension and CodeAttributeDimension are still assigned straight from the source. They probably reference attributes that are now separate from the cloned list, so that needs a look. I also need to confirm that Clone() on AttributeDimension deep-copies enough and doesn't reuse the same ParentDimension. A test should copy a dimension and assert two things. The source's attributes keep the source as their parent. The copy's attributes are distinct instances whose parent is the copy.